The backup summary's check for a target that overlaps a source is wrong in both directions. Any target that shares a source's first folder is rejected, so with source C:\Docs\A the target C:\Docs\B is refused. Once that error has appeared, it stays even after the user picks a good target, so the setup can never be fixed.

Two nearby paths also misbehave. Answering No to "calculate size" leaves the window's polling stopped. "Open target" with no target set fails instead of ending cleanly.

Only a real overlap should block the backup.

Today the overlap test in validation compares Source[1] with Target[1], so two paths match whenever they share a drive or model and a first folder. A target that is the drive root also matches. That makes C:\Docs\A and C:\Docs\B collide, which is wrong. The real question is whether one folder contains the other. I'll compare the full sourceFolders[i] and TargetFolder strings instead. Each gets a trailing backslash so that C:\Docs\A does not swallow C:\Docs\AB, and the match holds if either one starts with the other. I'm using an ordinal comparison, which means paths that differ only in letter case won't match; I should keep that in mind. The drive-root rule and the rule that a root source never matches stay as they are.

The second problem is the stale message. When validation runs, it clears lblErrorResults only if the text equals ERROR_CANNOT_VERIFY_TARGET. That leaves ERROR_SOURCE_MATCHES_TARGET in place, and the later check then forces IsInValid. I'll clear the source-matches-target text in the same branch once the checks pass, so a fixed target is forgotten and a real overlap is simply set again.

In the calculate-size handler, answering No skips calculateSize, and I'll restart timer1 in that branch so polling resumes. In the open-target path, the result of sTargetLocation.Remove is thrown away. Remove is also called with LastIndexOf even when there is no backslash, which probably throws for an empty target. I'll assign the result and guard it with a backslash check, and show the "cannot find" message in the catch.

The tests should pin down the following. C:\Docs\A\Old makes validation() return true (true means invalid). D:\Backup and C:\Docs\B then return false. timer1 is enabled after a No answer. Opening the target with an empty lblSumWhereResult doesn't throw.